Several UI controllers, including the mask-order and order-setting ones, cannot be used uniformly where a detail/grid controller is expected. Callers need every controller to be able to refresh, select a record by ID and build a detail context for a row, so save-then-reselect flows work across all forms.

This controller already has RefreshDataAsync, which simply re-runs InitializeAsync with the stored _view. It lacks two things: a way to produce a DetailContext for a given row ID, and a way to select a record by ID. The other controllers are gaining the same pair. Where a controller holds a grid context (bgp, _context or Context), it forwards both calls to that context's GridController. This one has no grid of its own to delegate to. So GenerateDataContextForRowWithId builds a bare DetailContext with just ID and IsCopy set, and SelectRecordWithID becomes a deliberate no-op. I could try to hunt for a grid to reuse, but with no rows to index, a minimal context is the honest answer.

The IoC and ViewModels interface usings appear to be unused once the shared contract moves, so I'm dropping them here. The build still needs a look to confirm nothing else in the file relied on them. A test should check that the generated context carries the given ID and IsCopy flag unchanged. It should also check that SelectRecordWithID accepts any ID without throwing.